Tapping entries in the plane list quickly, or more than once, runs the tab handler again before the page has moved on. The opening sound plays again and navigation state is set repeatedly. Each tap should act only once. Also, list initialization should leave the main scroll start index reset to the first item.

TabList plays the page-opening sound, then parses the selected item index from the current EventSystem selection's name by stripping prefab_name. It sets gl.IsNewRoute to false and goes on to open the chosen entry. Nothing stops a second invocation while that transition is still under way. A double tap or a rapid second click runs the whole sequence again, which repeats the sound and the state changes and probably kicks off navigation twice. The simplest fix is a private boolean on PlaneList that is set on the first call, with every later call returning early. Disabling the buttons would also work, but it would mean touching each spawned list item. Since the component probably goes away when the page changes, a one-shot guard is enough here. If the list can come back without being recreated, the flag may need resetting, and that still needs a look.

Separately, the init routine that positions the scroll items finishes by setting is_init_complete. It should also reset start_main_idx to 0, so the scroll window starts at the top after items are laid out instead of keeping a stale value. A test should tap the same or another item twice in quick succession and confirm the sound and navigation happen only once. It should also check that start_main_idx is 0 once is_init_complete becomes true.